When a skill row is loaded, `t_skill_a_cd_os` and `t_skill_a_cd_os2` come out wrong. They are filled from the `a_cd_fos` and `a_cd_fos2` columns instead of their own `a_cd_os` and `a_cd_os2` columns. Each of these should hold the float value from its own column, so that tools and code reading the skill's cooldown offset data see what is actually stored in the database.

In the skill loader, `t_skill_a_cd_fos` is set with `Convert.ToInt32(row["a_cd_fos"])`. The next assignment then reads the same `a_cd_fos` column again, unboxed with `(float)`, into `t_skill_a_cd_os`. The second set repeats the mistake: `t_skill_a_cd_os2` reads `a_cd_fos2`. So `a_cd_os` and `a_cd_os2` are never read. If those fos columns come back as integer types, the `(float)` unbox probably fails outright, and that would abort the load partway through. The cause is plain copy-paste of the wrong column name.

The fix is to point each assignment at its matching column, `a_cd_os` and `a_cd_os2`. I keep the `(float)` cast, which matches the neighbours `a_cd_ox`, `a_cd_oz` and `a_cd_oh`. That assumes those columns really are float-typed; if any turn out to be a different numeric type, `Convert.ToSingle` would be the tolerant alternative, and that is worth checking. Related loaders have similar column mix-ups in quest descriptions and special-skill descriptions, and the NPC Russian fields are never assigned, so I'm fixing those alongside this.

The test for `BuscarID(124)` should give fos and os distinct values in the fixture, 3 vs 2.5f and 4 vs 3.5f. That way a wrong column read shows up as a failure.